Two party tallies, attack power at recruitment and critical hits, have no stat key. That means they cannot be counted alongside the other tallies or shown with a label. Separately, TrapKind has no named value for "no trap", so code has to use a bare 0 to mean it.

Right now StatKey runs without gaps from DamageDealt = 0 to BlockSneakAttack = 17. Its doc comment ties that range to a zero-based array of 18 slots. There is no key for recruited attack or for critical hits, so those totals have nowhere to go. I am adding RecruitedAttack = 18 and CriticalHits = 19 at the end. That keeps the range contiguous and leaves existing key values alone, which matters if totals are stored by index. I am also updating the comment to say keys run 0 to 19 and that PartyState's 20 counters hold one per key. Anything with room for only 18 slots probably needs checking. GetStatKeyLabel needs cases for the two new keys, otherwise it falls through to an empty string.

TrapKind starts at Rockfall = 1, and its comment already says 0 is not a trap and gets an empty label. I am adding None = 0 so the default value has a name, and rewording the comment to match. A test should check that keys 18 and 19 get their labels and that GetTrapKindLabel(TrapKind.None) still returns "".